When a character is parked off the active list and later restored, it comes back with a recomputed hp instead of the hp it had. A wounded monster that leaves and returns is fully healed, and the salt doubling may be applied again. A restored character should keep its stored hp. Bosses should still restore at max hp.

The parked-entry struct has two sources. One constructor copies a live character, including its `hp`. The other builds an entry from a monster index and takes `hp` from `MonsterCatalog.catalog[monsterIdx].hp`. On restore, the code writes a fresh hp into `CharMgr.character[idx]` from somewhere I still need to trace. It may double it for salt, then overrides it with max hp for bosses. The hp stored from the live character is probably never used, so damage is lost. A character that already had the doubling may get it again.

I don't want to change the restore path for catalog-built entries, because their hp should still be computed fresh. So I'll add a private `fromCharacter` flag. It is true in the character constructor and false in the catalog constructor. After the salt doubling, a flagged entry gets its saved `hp`, which already includes any doubling. The boss override stays last, so bosses still restore at max hp. A test should park a damaged character and check its hp is unchanged after restore. It should do the same for a salted one, and check that a boss restores at max.